Keyboard entry in the voucher window (frmSanad) under Mono has several faults. Tabbing from the header fields into the empty grid does not let the user type into the first row's account cell. Pressing Return in a row's credit cell does not go on to the next row's account cell. A value typed right after pressing Down into the row for new records is lost. If the grid is left while its current cell sits in the new row and the user then clicks it again, rows keep being added until the stack overflows. Data entry should behave as it does on Windows.

The voucher grid is an hDataGridView in EditOnEnter mode, and under Mono several routes into a cell leave the keyboard without an editor. When the current cell is set from code and an edit was in progress, the setter calls base.BeginEdit(true). That skips the grid's own BeginEdit override. The override is where the Mono mending probably happens: turning the row for new records into a real row and giving its editor the focus. Mono's grid, moved into the new row, begins no edit of its own, so keys typed after Down go to the grid and not the cell. Calling our BeginEdit instead should fix that.

Return in the last cell depends on the column collection's GetFirstColumn, GetNextColumn and related methods. Mono's versions return null, and its columns' State does not carry Visible or ReadOnly. The grid therefore finds no first column in the next row and stays put. I'll supply our own column collection through CreateColumnsInstance. Under Mono it orders the columns by DisplayIndex and works out Visible and ReadOnly from the column properties. On Windows it keeps the base behaviour. Each method has to be declared new, and the grid has to expose Columns as that type so calls bound at compile time reach it. Patching only the Return handler in the form would leave the same hole everywhere else that walks columns.

The stack overflow comes from AllowUserToAddRows being switched off while the current cell is in the row for new records. Mono keeps that row as "being entered". When adding is switched on again it shows no new row and takes the last real row for it. BeginEdit's mend then adds a row, and the cycle repeats. Windows drops the pending row the same way CancelEdit does. So under Mono, when adding goes off while the current cell is in the new row, I'll call CancelEdit first. That matches Windows, and the mend in BeginEdit needs no further guard.

Tab into the grid starts an edit on enter. Mono's grid then takes the focus itself, so the editor does not have it. A click into that same cell moves nothing, and the editor still lacks focus. In the cell-setting path, for a mouse click under Mono, I'll focus the EditingControl when the grid is editing and holds focus but the editor does not. This should run after the existing new-row conversion, and only when the editor's ContainsFocus is false, so cases that already work are left alone.

Edge cases: a DataSource-bound grid is already excluded from the new-row conversion. GetNextColumn and GetPreviousColumn compare DisplayIndex strictly against the start column. Since all these changes but the call to our BeginEdit are gated on OnMono, Windows behaviour stays the same apart from that call.

The tests open a new voucher, invoke btnNew_Click, and drive keys through PreProcessMessage or WndProc on the focused control, so they go through the real keyboard path. They need to pin down four things. Tab from cbStyle and typing "101" lands in cTgtHsb of row 0 with the text in its box. Return in cBes moves to cTgtHsb of row 1. Down and typing "777" keeps the value in cBes of row 1. Leaving the grid to hftbSharh while the current cell is in the new row, then clicking cBed of row 0 and typing, gives "7" in the box, two rows with the second being the new row, and row 0's account still "101". Every test also expects no dialogs to be shown.